The sales-return list has no test showing that deleting a sales return is refused when someone has added lines by hand to its accounting voucher. Without it, a regression could let such a delete go through and silently lose those manual voucher lines.

The existing test creates a sales return, runs the search on the list, and checks the count and total-amount labels. It never tries to delete the return. The case I care about is a voucher line that a user added by hand, as frmSanad does. Such a line is probably recognised by Created_By_Tb_N_S2 being 'tbl_S1' instead of the invoice's own table. The invoice code should then refuse to delete the return so the user's entry is not lost.

Rather than drive frmSanad in the test, I insert one tbl_S2 row straight into the return's voucher with SQL. I take its ID_tbl_S1 from tbl_FBB and use code 110301, a credit of 1000 and ID_tbl_SalMaly 1. I then press btnDel_BForosh and answer "بله". The test should pin both messages in order: the delete confirmation first, then the refusal that names hand-added rows. After the list form is closed, the test should also check that tbl_FBB still holds exactly one row. That proves the refusal really stopped the delete and is not just a message shown while the delete goes ahead.